When account entries are loaded for an order, the code only sets each entry's display info by business type. The consumption total (xf), the payment total (sk), the bill detail list and the list of related record ids are not filled from those entries. The checkout or bill view therefore shows wrong or empty totals and lines. Each qualifying entry should count toward the totals and appear as a bill line.

Right now the filtered accountsList, which excludes "YW-JS-GZ-GFC" and "YW-JS-GZ-GFR", is passed to ForEach with a method-group call to SetAccountsInfoByBusinessType. That call only sets each entry's info. Nothing adds to xf or sk, fills billInfoList, or records ids in relatedNoList, so those remain as they were before the loop. I am changing the method group to a lambda so that the same single pass over the entries also does this bookkeeping. SetAccountsInfoByBusinessType has to run first, because the BillInfo uses x.BusinessName, which that call probably sets.

The rules work on business-type prefixes. Any type containing "YW-SR" adds _money to xf. Any type containing "YW-JS" adds to sk, except "YW-JS-YJ-HYDB", "YW-JS-YJ-YSQ", "YW-JS-GZ-THIRD" and "YW-JS-GZ-GRC". Refunds ("YW-JS-TK") also match "YW-JS", so they first add to sk; subtracting twice the amount leaves a net deduction. The code uses _money.Value and _consume_time.Value directly, so a null in either will throw. I still need to confirm that these fields are always set on accounts. Tests should check the totals for a mix of income, payment, excluded and refund entries, and that each entry gives exactly one bill line and one related id.